In the constructor of the button widget in the KeyTouch code, the images for the two button states are held in locals named icon, background, icon2 and background2. The numeric suffix says nothing about which state an image belongs to. That makes it easy to hand the contracted icon to the expanded button, or the reverse, when the code is edited later. I want these locals renamed so each name says whether it is for the contracted or the expanded button. This is a readability cleanup only. Behavior, resource paths and constructor arguments must not change.

The constructor builds two ButtonWidget instances, _contractedButton and _expandedButton. The contracted button gets its icon from KeyTouchApplication.IconsContractedDirectory plus the descriptor's Icon. It gets a background from SkinsDirectory plus BackgroundContracted, but only when that string is non-empty and ShowOnContractedMode is true; otherwise the background stays null. The expanded button gets its icon from IconsExpandedDirectory. It always gets a background from SkinsDirectory plus BackgroundExpand. The locals holding these are icon and background for the first pair, and icon2 and background2 for the second. The suffix "2" carries no meaning, so a reader has to trace back to the directory constant to see which state an image is for.

The fix is to rename the four locals to contractedIcon, contractedBackground, expandedIcon and expandedBackground. The prefixes match the field names _contractedButton and _expandedButton and the widget Names "contracted" and "expanded". I considered inlining the ResourceManager.GetAlphaImage calls straight into the ButtonWidget constructor calls. I rejected that because each image is used in two branches, the label and no-label constructor overloads. Inlining would duplicate the loading calls or force a ternary around the whole construction. Extracting a helper that builds one button per state is a bigger restructuring than this request needs. Simply renaming keeps the control flow exactly as it is.

The edge cases are about keeping behavior the same. contractedBackground must still start as null and be assigned only under the same condition, which checks BackgroundContracted and ShowOnContractedMode. Every use has to switch to the new name, including both ButtonWidget calls in each if/else. A stale reference to the old name would fail to compile, and I want that to happen. A mix-up would not fail: contractedIcon and expandedIcon are both AlphaImage, so passing one in place of the other would still compile. I will check each argument position against the original. The expanded branch passes LabelLayout.Clip and the contracted branch does not, and that stays as it is.

Nothing outside this method should need to change, because these are method locals. I should still search the rest of the constructor, below the lines I'm touching, for any later use of icon, background, icon2 or background2. If any exist, they need the same rename.

A test for this should pin down that the images are routed the same way as before. _contractedButton should get the image from the contracted icon directory and a null background when BackgroundContracted is empty or ShowOnContractedMode is false. _expandedButton should get the expanded icon and the BackgroundExpand skin. The label should appear only when the matching ShowLabelContracted or ShowLabelExpand flag is set and Label is non-empty. If existing tests cover construction, they should pass unchanged.